The proxy classes in the DALREZA namespace, including the one for GetNoOfComponents, DefineStream, CalculateLiquidEnthalpy and CalculateVaporEnthalpy, clutter every reflection lookup with explicit casts of null to System.Reflection.Binder and System.Reflection.ParameterModifier[]. This makes long lines hard to read and review, and the noise hides the parts that matter: the method name, the binding flags and the exact parameter types. The calls should read plainly, with behaviour unchanged. Every lookup must still find the same method by the same signature, and results and ref values must come back exactly as they do today.

Each proxy method in this class builds an argument array, looks up the matching method on `remoteType` the first time it is called, caches the MethodInfo in a field such as `__vstaCacheGetNoOfComponents0`, and invokes it on `this`. The lookup calls Type.GetMethod with five arguments: the name, Instance | Public | InvokeMethod, a binder, an exact Type array, and parameter modifiers. Both the binder and the modifiers are written as `((System.Reflection.Binder)(null))` and `((System.Reflection.ParameterModifier[])(null))`. That wrapping is the only thing I want to get rid of.

The casts have no effect. A bare null literal converts to any reference type. As far as I can tell, the only GetMethod overload that takes five arguments with BindingFlags in second position is (string, BindingFlags, Binder, Type[], ParameterModifier[]). The other overloads that take a binder and modifiers also take a CallingConventions or a generic parameter count, so they need six or seven arguments. Passing plain null should therefore bind to the same overload. I should still confirm that the project builds without an ambiguity error against the framework it targets. If it turned out to be ambiguous, I would have to keep one cast, but I don't expect that.

I'm keeping everything else in the lookup as it is. The Type arrays must stay exact, because they are what selects the overload. DefineStream must still ask for float, float, object, as its comment says; a double would not match. The two enthalpy methods must still use `typeof(float).MakeByRefType()`, because their parameter is ref float. After Invoke, the code relies on reflection writing the updated value back into `__vstaMethodArguments[0]` and unboxes it into `enthBtu_Hr`. That write-back, the short cast on the return value, and the null-check-then-cache pattern all stay the same. I'm also leaving the doubled parentheses around the `== null` checks in this file alone. They are harmless, and rewriting them widens the edit without making the lookups any clearer.

The same pattern runs through the sibling proxies in the namespace: the unit conversion proxy with FromInternalUnitsToCurUserUnits and GetUnitOpSpecArrayDimension, the inlet proxy with GetNoOfInlets and GetInletIDs, and another Enthalpy-related class. They get the same treatment, so that the generated-style lookups stay consistent across files. In that other Enthalpy class, the null comparisons also carry redundant casts to System.Type, IContract, TypeInfrastructureManager and MemberInfo, and those go too. None of those casts change which `==` is used for these reference types, but I'll look at each comparison to be sure no user-defined operator is involved. Other proxy files probably contain the same pattern and need a pass as well.

There are a few cases worth keeping in mind. If the remote type lacks a method with exactly the requested signature, GetMethod returns null, the cache stays null, and the Invoke call throws on every call. That happens today and will still happen. Exceptions thrown by the host still arrive wrapped in TargetInvocationException. For `remoteType` itself, only the first assignment is kept, so the cached MethodInfo objects always belong to the type they were looked up on. That is also unchanged.

Tests should pin down that behaviour is identical. Against a fake remote type, GetNoOfComponents and DefineStream should return the host's short value. DefineStream should pick the float, float, object overload even when an overload with doubles exists. CalculateLiquidEnthalpy and CalculateVaporEnthalpy should hand back the value the host wrote into the ref float. A second call should reuse the cached MethodInfo rather than look it up again. A clean compile with no overload ambiguity warnings or errors is the first check.